The DXF drawing code names element modes inconsistently. Some files use OpenGL-style names such as GL_LINE_STRIP, some use ABS_MODE_* names, and this file uses Pair, Polygon and PLine. The same line-drawing modes therefore go by several names, and that makes the dispatch hard to follow and easy to get wrong. I want one consistent, descriptive set of Element names across the DXF exporter.

In this file, DrawLeaderLines switches on Element.Pair, Element.Polygon and Element.PLine. Pair writes locationCount / 2 lines and drops an odd trailing point. Polygon writes locationCount lines, with the last edge wrapping back to the first point. PLine writes the open chain of locationCount - 1 segments. DrawSolid passes Element.Polygon so that a solid comes out as a closed outline. Other DXF files refer to these same modes as GL_LINE, GL_LINE_LOOP and GL_LINE_STRIP, or as ABS_MODE_*. I'm settling on Lines, LineLoop and LineStrip, because those names describe the geometry each case actually produces. Filled polygons become SolidPolygon, which keeps them apart from the closed outline that DrawSolid emits. Here that means only a rename: Pair becomes Lines, Polygon becomes LineLoop, PLine becomes LineStrip, and DrawSolid changes to LineLoop. The loop bounds and the odd-point handling do not change.

The `using Utility;` directive also goes, since it looks unused; I'll confirm that the build still compiles without it. Every other reference to the old names across the project has to move together. That includes the mode switch, the leader code, the command builder, and the Element definition itself. Tests should pin down the line counts per mode: 5 points give 2 lines under Lines, n points give n closed lines under LineLoop, and n - 1 lines under LineStrip.